Date-format lookups in the service layer are confusing. Queries in the ILAS and GL services read the day-month-year pattern from `EvteTec`, a class whose name says nothing about dates. That pattern is used when binding date filters, formatting selected columns and writing batch post dates. Anyone reading or changing this code has to know by memory where the format lives. I want every service that formats or parses these dates to take the pattern from a place named for what it holds. The SQL these queries produce, and the dates they accept and return, must not change.

Right now every date-sensitive query in this service pulls the pattern from `EvteTec.DD_MM_YYYY`. The main cases are:
- the transaction-date range filter, which uses `TRUNC(NVL(a.TRANSACTION_DATE, ...)) BETWEEN TO_DATE(...)`;
- the batch `CREATION_DATE` range filter;
- the `to_char` projections of `BATCH_DATE`, `FROM_DATE` and `TO_DATE` in the batch listing;
- the `POST_DATE` and `BATCH_DATE` assignments built through `MilaRo.GetStringAsDate` when the comm cycle header is updated.

The same constant appears in the GL provisional-receipt code, in the document header search, and in the verbatim `@"..."` select list for document fields. The name `EvteTec` is unclear and gives no hint that it holds a date pattern. That is the whole problem. The behaviour is fine; the reference is hard to find and hard to trust.

I will point every one of these references at a class named for what it holds, `DateFormats`, with the same `DD_MM_YYYY` member. I keep the member name so each call site changes in only one token and the concatenation around it stays exactly as it is.

I could also fold every date literal into constants. There are inline patterns such as `'yyyy-MM-DD'` for `BATCH_DATE_DISPLAY`, `CREATION_DATE` and `POST_DATE`, `'DD-MM-yyyy'` in the GL field list, and `'yyyy'` for `ISSUE_DATE_YEAR`. I will leave those alone. Changing them widens the scope and risks shifting output that screens depend on. I will not rewrite how the queries are assembled either; this is a rename of the source of one value.

The key requirement is that `DateFormats.DD_MM_YYYY` resolves to the same string `EvteTec.DD_MM_YYYY` does now. Oracle's `TO_DATE` and `to_char` interpret it directly, and `MilaRo.GetStringAsDate` receives it as its format argument. If the value differs even in case or separator, the date range filters will quietly match different rows, and the formatted columns will come back in a shape the UI does not expect. I need to check that the new class is reachable from these namespaces: the ILAS services and the GL app services.

I also need to hunt down every remaining `EvteTec.DD_MM_YYYY` reference in the solution, not just in these services. Other files use it too. A half-finished move leaves two sources of truth that could drift apart. Whether `EvteTec` keeps other members, or should keep a forwarding alias for a while, still needs a look before I decide whether to remove the old constant.

For tests, the main thing to pin down is that the generated SQL text is unchanged. A test should build the batch search query with `DateFrom` and `DateTo` set, and the batch list projection, and compare the strings against what they produce today. A test should also confirm that `MilaRo.GetStringAsDate` gets the identical format for the post-date update, both when a frozen period supplies the date and when `record.POST_DATE` does. A simple assertion that the new constant's value equals the old one guards against drift. A full build confirms no reference to the old location is left behind.